When a click handler on a strip item throws, the owning strip keeps showing the wait cursor, because the reset only happens when the handler returns normally. The cursor should go back to default in every case, so an error doesn't leave the UI looking busy.

Right now OnClick sets this.Parent.Cursor to Cursors.WaitCursor, calls base.OnClick(e), and only then sets the parent's cursor back to Cursors.Default. The click handlers run inside base.OnClick. If one of them throws, the exception skips the reset and the strip stays on the wait cursor. The doc comment even says so. The fix is to wrap base.OnClick in try/finally and do the reset in the finally. Catching the exception here would swallow errors that callers and the app's exception handling should still see.

I keep the null check on Parent inside the finally, because the item could probably be removed from its strip during the handler. The summary comment needs updating to say the cursor is also reset when a handler throws. The sibling item classes with the same OnClick pattern need the same treatment. A test should raise an exception from a Click handler, let it propagate, and then check that the parent's cursor is Cursors.Default.